The planter and production terminal menus are never built or registered with the UI manager, so opening those machines has no menu view the way the smelter and assembler do. Both menus need their views built at startup with the same inventory slot and grid setup as the assembler's. Otherwise the two menus stay unusable.

AssemblerUI.CreateView builds its input and player inventories through a local Inventory(name, count) helper. The helper fills indexLookup with 0..count-1, creates one InventoryResourceSlotUI per index under the menu's transform, and adds an inactive InventoryGridUI named name+"Grid". PlanterUI and ProductionTerminalMenu need exactly this for their player, output and input inventories. Copying the local function into each menu would give three copies that drift apart. So I'm moving it to a static InventoryUI.CreateView(parent, name, count). Because the parent is passed in, it no longer depends on the assembler's Part helper. The grid is created as a new GameObject, deactivated, parented under the given transform, and linked back to the inventory.

The assembler then calls the shared version with "Input", 10 and "Player", 0. The count of zero has to keep working: no slots, an empty lookup, but still a grid. The UI manager needs to register the two new menus. A test should check that the slot count and lookup match count, that slots and grid sit under the parent, and that the grid is inactive and points back to its inventory.